The checkout's CPF lookup for the IPP journey depends on a loyalty-type constant nested in the voucher validation result. Other screens name loyalty programs through the shared fidelity enum, and that nested reference should go. The MC/QR Code case is needed in two places: taking the customer's CPF from the voucher, and skipping the validation dialog. It must keep the same meaning after moving to the shared enum.

Right now, when Sessao.CpfClienteKmv is empty, the code asks Sessao.DadosVoucher.IsFidelidade whether the voucher is MC/QR Code loyalty, using RetornoValidarVoucher.EnumFidelidade.McQrCode. If it is, and vendaRow.voucher_fidelidade is set and exactly 11 characters long, that value becomes cpfCliente. Later the same test, negated, decides whether FormIppJornadaValidacao opens. The meaning is clear, but the constant is a one-off nested enum, while the other loyalty values sit in the shared enum I am filling in elsewhere. There McQrCode is defined as equal to CresceVendas, the type-4 voucher that takes the CPF/CNPJ as its value.

I will change both references to TipoFidelidade.McQrCode and leave each condition unchanged. I won't add a local literal or keep the nested enum, because then the loyalty codes would be spread across two places again. The risk is the number. The int cast has to produce the value IsFidelidade actually compares against, and I still need to check that CresceVendas has the value the old nested member had. I also need to check whether any other caller uses the nested enum. A test should cover three cases. An MC/QR voucher with an 11-character voucher_fidelidade fills cpfCliente and does not open the dialog. A shorter voucher_fidelidade leaves cpfCliente empty. Any other loyalty type still opens the dialog.